In EnterScreen, the parent-bounds field is named `myparentbounds`, which clashes with the `m_` prefix used by its neighbours `m_parentCanvas`, `m_Scrollview` and `m_isGettingThreads`. It should follow that convention so the field reads as the cached bounds of `m_parentCanvas`. Behaviour must not change.

The field `myparentbounds` is set once in Start from the RectTransform's anchored position and sizeDelta. Update reads it to check whether `transform.position` is within a squared distance of 10. If so, and `m_isGettingThreads` is false, Update asks the scroll view's UIScrollTab for more threads and sets the flag. The name is the only problem: every serialized field and the flag use `m_`, and this one doesn't. I'll call it `m_parentBounds` to pair it with `m_parentCanvas`.

This is a rename only. The field is private and not serialized, so no inspector data or other class can depend on its name, and only the assignment in Start and the read in Update need updating. `mybounds` and `mytrans` have the same naming problem, but I'll leave them alone to keep the change small. I'm also not touching the known limitation that the bounds are never recomputed after Start. There's no new behaviour to test. A compile plus a quick check that scrolling near the parent still fetches threads once is enough.